Two bugs in the business logic need fixing. Assigning a buyer's rating through the Ertekeles property does not record a rating the way Ertekel does, so the assignment fails instead of updating the average. Gift distribution (AjandekOsztas) also picks the wrong recipients: a buyer with more purchases but lower ratings can lose out to another buyer. Both should behave correctly and be covered by tests.

The Ertekeles setter assigns to Ertekeles itself, so it recurses into its own setter with no way out. The getter returns ErtekelesekAtlaga(), so the setter should do what Ertekel does: validate the value and add it to the ratings that get averaged. Delegating to Ertekel(value) gives that and reuses its range check, so an out-of-range value probably throws NemLehetIlyetMegadniException here too. My test rates 1 and 2 (average shown as 2), then sets 5 through the property and expects 3. That proves the value was added to the average rather than replacing it.

In the backtracking search behind the gift distribution, the leaf check accepts a candidate E only if both OsszErtek and OsszSuly beat OPT. That is too strict: a candidate with higher total value but equal or lower weight is thrown away, so a worse earlier optimum survives. The goal is the highest value, so OsszErtek(E) > OsszErtek(OPT) alone should decide. I'll add a scenario on a fresh KisPiacTer where Richárd has two purchases with lower ratings and Ecseri Kft. has one. With AjandekOsztas(2), only Richárd should be notified, and a MaradtMegAjandekException should still be thrown for the leftover gift.